Detaching a handler from the print preview dialog's wrapped events does nothing. After a caller calls the remove method for FormClosed, Load, Shown, Scroll, ControlAdded or the other forwarded events, the handler still runs every time the dialog raises that event. A handler can therefore never be unsubscribed, and every handler ever attached keeps running and stays referenced. The related designer dialogs have the same fault. Removing a handler should detach exactly what the matching add attached, so that it stops firing. Attaching a handler should behave as it does now.

Each add method here guards against a null handler and then subscribes a new lambda to the underlying dialog event, for example `_PrintPreviewDialog.Load`. That lambda forwards the sender and casts the framework args to this namespace's args type before calling `Event`. Each remove method builds another lambda with the same body and passes it to `-=`. The two lambdas capture `Event` in separate closure instances, so they are different delegates and never compare equal. The framework finds nothing to match, and the unsubscribe silently does nothing. The original wrapper stays attached, along with the caller's handler and whatever that handler keeps alive.

The fix is to reuse the wrapper instance. The add side has to record the wrapper it creates, and the remove side has to get back that same instance. I can't hand `Event` to the framework event directly. Its delegate type belongs to this namespace, not `System.EventHandler` or `System.Windows.Forms.FormClosedEventHandler`, and the args need a cast, so some wrapper is required. I could also give every event its own dictionary field in each wrapper class. This file alone has roughly twenty events, and the same pattern appears in the regex editor, service installer and queue path dialog wrappers, so a single shared registry is simpler. Each add call will store its wrapper under a key made of the event name, the dialog instance and the caller's handler. Each remove call will look up that key and get the stored wrapper back, typed as the framework delegate so `+=` and `-=` compile unchanged. The dialog instance has to be part of the key, because one handler may be attached to two different dialogs and those subscriptions must stay separate.

I'll still pass the freshly built lambda into the remove-side lookup. If nothing was stored for that key, because the handler was never added or was already removed, the lookup can return that lambda as a fallback. `-=` then ignores it, and removing a handler that was never added stays harmless instead of throwing. The null check stays in both directions.

Repeated adds need care. A comment in the service installer wrapper says repeated adds of one handler stack up, so the registry should probably keep a count or list per key. Each remove would then take off one wrapper, which is how a plain multicast event behaves. I need to check that the shared helper does this rather than overwriting earlier entries. The registry also holds references to dialogs and handlers. Entries must be dropped when they are taken, and I should check whether anything cleans up after a dialog is disposed while handlers are still registered.

Every add and remove pair in this file gets the same treatment, with the framework handler type matching each event: `FormClosingEventHandler`, `FormClosedEventHandler`, `InputLanguageChangedEventHandler`, `InputLanguageChangingEventHandler`, `ScrollEventHandler`, `ControlEventHandler`, and `System.EventHandler` for the rest. The event-name string must be identical on both sides of each pair, or the lookup will miss. The other dialog wrapper files get the identical change.

Tests should cover these cases. After add and then remove, raising the event must not call the handler. After two adds and one remove, the handler must be called exactly once. Removing a handler that was never added must not throw and must leave other subscriptions alone. The same handler on two dialog instances must be removable from one without affecting the other. A mismatched args type should still surface the cast exception to the code that raised the event.